Exporting a control as an image only honours the resolution setting. There is no way to ask for a zoomed render, for example twice the control's own size, without faking it through the DPI. Callers who want a larger or sharper picture of a control should be able to request a zoom factor, where 1 means the control's own size. The exported image should grow to match, and differently zoomed exports must not be served from each other's cache entries.

Today the options carry Resolution, Encoder, Format and RenderMode. The render step measures and arranges the control, derives scale as Resolution / 96, and sizes the RenderTargetBitmap from the control's size times that scale, using Resolution as the bitmap's DPI. The cache key is built from imageId, Encoder, Format and Resolution. A zoom setting added to the options therefore also has to go into that key. Otherwise a zoomed export and a plain one would share one cached bitmap.

I think of a zoom as nothing more than a render at a higher resolution. So I multiply Resolution by Scale to get an effective dpi, and use it both for the pixel size and for the bitmap's DPI. That needs no render transform on the control and no change to the measure and arrange logic. A Scale of zero or below would give an empty or invalid bitmap, so I treat any non-positive value as 1. The existing Math.Max(1, …) keeps tiny sizes at least one pixel. A test should check that Scale 2 doubles the pixel dimensions, that Scale 1 matches the current output, that a non-positive Scale behaves like 1, and that the two scales produce separate cache entries.